In the reports screen, the rows under the Sankey outflow panel no longer show their data. The value and share columns are blank, screen readers get no name for the row or for its "open" link, and that link either shows when it should not or does nothing when clicked. The report items behind these rows were reworked, and this row builder still points at what they used to expose. Each outflow row should again show its amount and share and announce itself properly. The link should appear only for flows that can be opened, and clicking it should open that flow's group.

The outflow row builder in RelatoriosView sets up all its bindings in code with string paths. The row's accessible name comes from "RotuloAcessivel". The link's visibility comes from "TemCategorias", its command from "DataContext.AbrirCategoriasSaidaCommand" on the nearest ItemsControl ancestor, and its accessible name from "RotuloAbrirCategorias". The two right-hand columns read "ValorTexto" and "ParteTexto". None of these are checked at compile time. Now that the item type and the parent view model expose different names, every one of these bindings probably fails quietly at runtime. The text cells come out empty, the automation names are missing, and the command is null. IsVisible most likely falls back to its default, so the link can show even for flows with nothing to open.

The fix is to point the paths at the names the reworked items actually expose: NomeAcessivel, Abre, AbrirGrupoCommand, NomeDoAbrir, ValorFmt and ParteFmt. I could add the old names back as aliases on the view model, but that would keep two vocabularies alive. The grade, spending-bar, patrimony and cash-flow builders are being moved to the same Fmt-style names, so aliases would also pull this builder out of line with them. Switching to compiled bindings would catch this kind of drift, but it is a larger change than this row needs. The automation IDs and the comments stay as they are, so existing UI automation keeps finding the same elements. CommandParameter still binds to "Nome", and I need to confirm the item still exposes Nome and that AbrirGrupoCommand accepts that name as its parameter.

A test should build a row against a sample flow item inside an ItemsControl whose DataContext is the reports view model. It should check that "rel-sankey-saida-valor" and "rel-sankey-saida-parte" show the formatted text, and that the row and "rel-sankey-abrir" carry non-empty accessible names. It should check that the link is hidden when Abre is false. Finally, clicking the link should run the command with the flow's Nome.